In the scheduler's database setup code, the value returned by PrepareConnectionString is stored in a local called `server`. It actually holds a full connection string, not a server name, which misleads anyone reading or maintaining the setup. The name should match the value without changing behaviour.

Right now the setup reads the dialog values and passes them to installer.PrepareConnectionString. The result goes into a local named `server`. That value goes to CreateDatabase when dialog.isDBExist is false. It is also joined with ";Initial Catalog=" plus parameters.DatabaseName to make the ConnectionString app setting. The value is clearly a connection string, because we append a catalog clause to it, yet the name says it is a host. Someone reading this could easily pass it where a bare server name is expected, or build the string twice.

I'm only renaming the local to `connectionString` and updating its two uses. The call, the condition, the append and settings.Save() all stay as they are. The variable is local, so nothing else in the project has to change. No test needs updating, but a quick check that the saved ConnectionString value comes out the same as before would confirm nothing drifted.